The script tests leak state between runs. A tab form created by one script test stays referenced through a static field and is never disposed. Later tests then pick up a stale window. Each script test should start clean and dispose whatever it opened, so results do not depend on test order.

Right now ScriptTests builds editors through MainFormTests.NewMainForm(), and scripts can open the Prinelor tab form. That form is held in the static Prinelor.FPrinelorTabForm and nothing resets it. A later test can therefore reuse a form left over from an earlier one, or find it still listed among the open forms. That is probably why the dialog-answering helper elsewhere now also checks open.Modal, so a leftover non-modal form is not mistaken for the dialog it is waiting for. xUnit creates a fresh instance of the test class per test, so I use the constructor and Dispose as setup and teardown. This is the same pattern EngineTests is adopting for its editors.

The constructor nulls the static field so every test starts without a cached form. Dispose disposes the form only if one was actually created. I clear the field rather than disposing in the constructor, because a form from a previous test should already have been disposed by that test's Dispose. A test worth having runs two scripts that open the tab form in separate tests and checks that the second one gets a new, undisposed form.